Playback has gaps that the tests do not pin down. An audio item (type 1) opened from a list should play in the same clip player that video uses. A clip that has been stopped should start playing again when asked, and closing it should be observable. Holding fast seek on a long clip should keep speeding up instead of staying at one step. Without tests, regressions here go unnoticed.

The clip-player rules test currently checks seeking clamps at zero and that stop leaves the player in state 1000, then closes it. It never checks that play after stop works again, that close marks the player closed, or how calculateNewMediaTime behaves past the first few frames of a held seek. I want play after stop to reach state 400 and isClosed to be true after close. For seeking, the comment's rule is that past five frames, and far from both ends, each extra frame adds one fast step. Eight frames on a 600000000 clip from zero should land on 195000000, where three frames gave 11000000. The start-of-clip and end-of-clip clamps are already asserted, so this covers the middle case.

I also want an end-to-end case. An ACTION_OPEN for a type-1 item pointing at the harness server's media URL should, after a few frames and waitPlaying, leave a ViewPlayerClip as content. That fixes audio to the clip player rather than some other view. In the start tests, adding a favourite offline with no stored list should create the list in cache/app_faves. The player and favourites code probably needs a look to make these pass.